The FNV-1 offset basis and prime are repeated as magic numbers in the GetHashCode overrides of many Ebx types. They are written in inconsistent forms: signed, cast from unsigned, Int32 or int. This makes them hard to read and easy to mistype. I want one shared, named definition used everywhere, with every hash value unchanged.

Today this type's GetHashCode starts from (int)2166136261 and folds in LegendaryScore, WorldClassScore, SemiProScore, MinScore, MaxScore and ProScore. For each field it multiplies by 16777619 and XORs the field's hash, all inside an unchecked block. Dozens of other Ebx types hard-code the same pair. Some write the seed as -2128831035, some as (int)2166136261, some as (int)2166136261u, and some as (Int32)2166136261. These are all the same bit pattern. The inconsistency is only noise, but it invites a typo that would silently change a hash. I'll reference a shared Init and Prime pair on a small FNV1Hash type from each site. The field order and the multiply-then-XOR shape stay as they are.

The risk is changing hash values. Init has to be an int const equal to -2128831035, and Prime has to equal 16777619. Overflow behaviour must not change. Most sites wrap the arithmetic in unchecked. The few that multiply a local variable without unchecked probably rely on the project's default overflow checking, so I should confirm that setting. Every other file with the literals needs the same switch, plus access to the namespace where FNV1Hash lives. A test should assert that the new constants produce identical GetHashCode results to the old literal expressions for representative instances.